The kit that builds our test levels in code makes bare scenes. There is nothing to pick up along the paths: no ammo, health, armour, energy cores at the secrets, or slow-motion pickups. There are no solid walls, tornadoes or enemies placed above the ground. The runes page also comes up empty, because every level starts with all six runes closed. Levels 3, 4 and 5 need to be playable end to end, with their items, walls, hovering enemies and an open runes page, so we can test the menus and the level flow from start to finish.

Today the kit's manager setup wires the weapon and ammo drops through `Drop`. It leaves `secrets` and `stageEnemies` empty and never touches `currentRunesOpen`. Only the other manager builder, the one that lays out 16 triggers with a path and secrets, sets `currentRunesOpen` to `new bool[6]`, which is all false. According to `InterfaceController.OnRunesPanel`, the runes page shows rune i's button only while entry i is set. So that builder produces an empty runes page, and the base setup leaves the field to whatever its default is. I want every kit-built level to start with all six runes open. That belongs in the shared setup, and the all-false assignment in the other builder has to go so it does not overwrite it. That builder probably goes through the base setup first, but I should confirm it.

`Drop` currently creates the prefab, adds a trigger `SphereCollider` with no radius set and an `AudioSource`, then fills in the `Pickup`. Level pickups need the same wiring with two differences. They are placed at a position in the level rather than from a prefab, and they need a larger pick-up sphere. I'll split the shared work into two helpers. One adds the trigger sphere at a given radius together with the audio source. The other adds and fills the `Pickup` and returns it, so `Drop` stays a single line. I'll pass 0.5 explicitly for `Drop`. I believe that is Unity's default sphere radius, so drops should pick up exactly as before, but I should confirm it. Level items get 1.5 m, sit at y + 1 and use `destroyOnPick` false, so they stay hidden in place once taken. Thin wrappers for ammo in a slot and for a +50 health pack keep the scene scripts readable. I could instead have each scene call `Pickup` setup directly, but the scenes already lean on the kit for everything else, and repeating the collider and audio wiring in three places is how drift starts.

Energy cores go at each of the manager's secrets. The item helper adds 1 to y, so I pass the secret's y minus 1 and the core lands at the secret's own height. This only works after `m.secrets` has been assigned. Level 5 assigns its secrets itself, after the manager is built, so its scene must call the cores helper after that assignment. The slow-motion pickup is a different component, `SlowmoPickup`. It reuses the sphere helper and sets its own mesh, message and `isDeactivating`, so it disappears once taken.

Level 4's bunker needs solid walls so the only way in is through the door. A wall is a `BoxCollider` 4 m high, centred at y = 2 so it stands on the ground, sized width by depth. A tornado is a 2 m trigger volume at z0. It patrols between two points on the path at z0 and z1, built with the existing `Volume` and `Point` helpers.

Hovering enemies such as the drone need a spawn height. I'll give `Enemy` an optional y after `asleep`, defaulting to 0, so every existing call keeps spawning on the ground unchanged. Callers pass it by name.

A test should pin down the following. `Drop`'s sphere has radius 0.5 and is a trigger. A level item sits at (x, y + 1, z) with radius 1.5 and `destroyOnPick` false. A core's position matches its secret's position. A wall's centre is at y = 2 with height 4. `Enemy` without y spawns at y = 0. `currentRunesOpen` has six entries, all true, for managers from both builders.